The chapter select's debug tools don't work yet. Pressing "Unlock All Chapters" does nothing, so Chapters 2 and 3 stay disabled until someone plays the whole story by hand. There is also no quick way to jump into the story at a given chapter.

We want three things. "Unlock All Chapters" should actually play the story through and enable every chapter button. Each chapter should have its own "Unlock" debug button that opens Story Mode at that chapter. The long glossary list should drop terms that scroll far off the top of the screen.

These paths need tests so testers can rely on them.

Today `Debug_UnlockAllChapters.DebugUnlock` is an empty body, so the button is dead. `Debug_AddUnlockButtons` already knows how to walk a fresh story to a named chapter, but nothing gives the chapter buttons a way to use it. I want `DebugUnlock` to call `PlayStoryThrough` and then refresh the chapter buttons. That means `ChapterSelect.RefreshChapterButtons` has to become internal. For the per-chapter route, `ChapterSelect` should ask `Debug_AddUnlockButtons` to attach one instantiated template button inside each entry of `m_buttonsCreated`. Each of those buttons stores the default choices up to its chapter, sets continue mode and the continue-save key, and changes to "Story Mode". Continue mode replays the stored choices, which is what lands the player at that chapter. I'd rather reuse that replay than invent a separate "jump to chapter" path in the story code. Recording the chapter names in a "ChapterNames" pref also lets a test confirm what the select screen parsed.

Nesting a button inside a chapter button breaks the test harness. `Player.Visible` stops descending at any `Selectable`, so the inner Unlock button would never be seen. `Label` gathers every text in the children, so the chapter button's label would swallow "Unlock" too. I plan to keep descending, and to add an owner lookup that walks up to the nearest `Selectable`. A button's label then uses only the texts it owns, prefixed with its outer button's label, giving names like "Chapter 1 > Unlock". `Show` must skip texts that belong to a button, or they would print twice. `Click` must ignore anything that isn't a button or toggle. Otherwise, now that plain texts inside buttons are visited, a matching label on some text object could be picked up before the real button.

The chapter-select tests now only need to press "Begin" before going home. That is enough to save chapter 1, so I'll put that route in a shared `Play.ToChapterSelect` helper. The expected listing interleaves each chapter with its Unlock button. Chapter 2 is disabled while its Unlock button stays clickable, which is the point: a debug jump works whether or not the chapter is unlocked.

`DisableOffscreenChildren` currently sits on the chapter select's button list. It probably doesn't belong there now that those buttons carry nested children. The glossary's content is the list that can grow long, so I'll move it there. I need to check that its behaviour suits the glossary. A test should put six terms in the content and scroll it up by a little less than 1920 plus four term heights. It should then assert that only four children remain and that "Stone" is third. That pins down the threshold for what counts as far above the screen. The glossary open test's panel count also has to match six terms.

The remaining tests cover the two debug routes. "Unlock All Chapters" must enable all three chapters and leave an end-of-game save behind. "Chapter 2 > Unlock" must land in Story Mode showing "Chapter 2" with a Continue button, and the next line must be "The cave is cold.", which proves the replay stopped at the right place.